Hiding the panel breaks when the hero graphic has not been loaded, or is loaded without a Spine SkeletonAnimation. The fade then throws or never finishes properly, and the panel stays flagged as showing. Hiding should always fade the canvas, deactivate the object and clear the showing state, whether or not a hero graphic is present.

Right now the hide path reads the SkeletonAnimation straight from _heroGraphic before it starts the DOTween fade. If _heroGraphic is null, that lookup throws before the tween is even created. If the graphic exists but has no SkeletonAnimation, the setter lambda dereferences a null ani on every tween step. There is a second problem in OnComplete: isShowing is set to false only inside the _heroGraphic != null branch. So if _heroGraphic is null when the fade completes, the panel is deactivated but still reports that it is showing, and that probably blocks or confuses the next show.

I'll keep the single tween and make the skeleton part optional. I'll get ani only when _heroGraphic is non-null, and guard the SetColor call on ani. I'd rather do that than branch into two separate tweens, so the CanvasGroup fade, deactivation and alpha reset stay on one path. I'll move isShowing = false out of the null check so it always runs. Tests should cover three cases: a null graphic, a graphic without SkeletonAnimation, and a normal graphic. In each case the hide should end with isShowing false, the object inactive and cg.alpha back at 1.